The horímetro processing code, and several related BLL, DAL and setup files, is full of redundant conversions. Values that are already strings get cast with (string) or called with .ToString() again. Ints are passed through Convert.ToInt32, and exception messages are wrapped in .ToString(). This noise makes the already dense SAP B1 grid and user-table code harder to read and review, and it hides the conversions that actually matter. The code should be cleaned of these no-op conversions with no change in behavior: same parsing, same trimming, same stored formats, same messages and same folder names.

The processing routines read grid cells and user-table fields through COM accessors such as dtConf.Columns.Item(...).Cells.Item(i).Value and oUserTable.UserFields.Fields.Item("U_Data").Value. They then convert the result with .ToString(), followed by .Trim() everywhere except the U_Data reads, and wrap that in a (string) cast before handing it to DateTime.Parse or int.Parse. The cast does nothing because ToString already returns a string. The file-loading routine has the same pattern on split arrays: linhaArray[n].ToString().Trim() calls ToString on an element of a string array. The folder name is built with DateTime.Today.Date.ToString("ddMMyyyy").ToString().Trim(). The error handler passes erro.Message.ToString() to MessageBox. None of these change a value. They only lengthen already long lines.

I keep the one conversion that does matter. Value is a COM-typed object, so its .ToString() has to stay. Only the outer (string) casts and the second ToString calls on values that are already strings go. The .Trim() calls all stay, including the one on the ddMMyyyy string. That Trim does nothing on a fixed-format date, but dropping it is a separate decision and not needed here. I also leave alone the things the comments point out, even though they are tempting: U_Data is stored as dd/MM/yyyy in one path and as ToShortDateString in the other, the load routine matches on the raw machine code while Processar converts it, and the direct-entry path is not wrapped in a transaction. Each of those is a behavioral question that deserves its own change, and mixing them into a no-op cleanup would make the review unreliable.

The edge cases are about null and type behavior. Removing (string) from an expression that is already string-typed cannot change nullability or exceptions. linhaArray and Vetor come from Split, so every element is a non-null string, and Vetor[n].Trim() behaves exactly like Vetor[n].ToString().Trim(). erro.Message is a string, so passing it directly to MessageBox is identical. When a cell Value is null, .ToString() would still throw a NullReferenceException, as it did before, since that call stays. Parsing still runs under the same culture and the same try/catch blocks, so a blank or fractional reading still falls into the same catch.

The same pattern appears elsewhere, so I clean those places in the same pass to keep the codebase consistent. In the service-order loader, Vetor[n].ToString().Trim() becomes Vetor[n].Trim(). In the DAL lookup, CodigoBarra.ToString().Replace drops the ToString. That assumes CodigoBarra is a string, which the method signature should confirm. The folder-name builders in the other BLL classes get the same treatment. In the add-on setup class, Application.StartupPath.ToString() and the (string) cast on the FieldID lose their redundant parts. Convert.ToInt32(i) on the XML object index goes too, which is valid only if i is already an int, so I check the loop variable's declaration. The GetUpperBound loop bound is a similar case.

I prefer this approach to a broader refactor, such as pulling the repeated cell-reading into a helper. A helper would name something new and touch control flow, while the aim here is a mechanical, provably equivalent tidy-up that a reviewer can check line by line.

No new behavior means no new tests are required. Any existing checks should still pass: a file line loads into the grid with trimmed fields, the same-day date comparison still rejects a reading, non-integer readings still hit the error message, and the return folder name is still ddMMyyyy followed by HHmmss. The build is the main guard, because if any removed ToString had sat on a non-string value, assignment to a string would no longer compile.